The particle-system wrapper's convenience overloads are hard to read. Each one forwards to the native call with its default arguments written as redundant casts and parentheses, such as `(float)(0.0f)`, `(int)8` and `(true)`, even though the literals already have the right type. In long overloads like the `SetParentEx` and `SetBillboardRotation` families, this noise hides which arguments are defaults and what their values are. The same clutter is being cleaned out of the other wrapper classes. The forwarded values and overload behaviour must stay exactly as they are. Only the source should get easier to read and review.

In this class every shorter overload fills in its omitted trailing parameters before calling the matching `Module.__TVParticleSystem...` function. The defaults are literals, and each one is wrapped in a cast to its own type, extra parentheses, or both. Examples are `(float)(1.0f)`, `(float)(32.0f)`, `(int)8`, `(true)` and `(false)`. A `1.0f` is already a float, `8` is already an int, and `true` is already a bool. The casts change nothing in the compiled output, but they roughly triple the width of each default. In a call with six trailing zeros, such as `SetParentEx`, it becomes hard to tell where the caller's values end and the defaults begin.

The need here is readability, not behaviour. The comments beside these overloads describe the defaults, for example a 1 by 1 billboard, a point sprite size of 32 with auto scaling and scales of 0, 0 and 1, an alpha reference of 8 with depth writes off, and keep-matrix true for `AttachTo`. Anyone checking that the code matches those comments has to read past the casts. Bare literals make that check quick.

My plan is to strip each cast and its parentheses down to the plain literal of the same type: `1.0f`, `0.0f`, `32.0f`, `8`, `true`, `false`. I keep the `f` suffix on every float default, because dropping it would turn some values into doubles. I keep `(int)eObjectType` in `AttachTo` and `SetParentEx`, because that cast converts the `CONST_TV_NODETYPE` enum to the int the native function expects and is not redundant. I also leave the `[MarshalAs(UnmanagedType.U1)]` attributes on the bool parameters alone, since they control marshalling. I considered also restructuring the overload chains so each overload calls the next-longer one. That would be a larger, behaviour-adjacent change and would break the flat one-call-per-overload shape the class uses everywhere, so I am not doing it here.

The edge cases are all about types. Every replaced literal must keep the type the native parameter expects, so float stays float and int stays int. I am only deleting casts whose target type matches the literal's own type, so overload resolution on the `Module` calls should resolve exactly as before. The numeric values must not drift. In particular, the trailing `1.0f` in the point sprite defaults and in `SetGlobalScale` has to stay 1, and the alpha reference in `SetEmitterAlphaTest` has to stay 8.

The same cleanup is going through other wrapper classes in the same pass. In the scene class it replaces `((float)(1))` with `1f` and drops the float casts in `SetCursor` and `CreateRenderSurfaceEx`. In the physics class it drops the `(bool)(...)` casts and the `(void*)` casts on `Module.delete`. The viewport and device-info wrappers drop `(void*)` in their delete calls. Those `(void*)` removals probably depend on `Module.delete` accepting the typed pointers directly, which I still need to confirm where it is declared. In this particle file I only touch the literal casts, and I will scan the rest of the file for any remaining `(float)(` patterns in overloads outside the blocks I visit.

A test for this should pin down the forwarded defaults, not the syntax. For a few representative overloads it would check that the values reaching the native call are exactly what the comments describe. That covers `SetBillboard` with two arguments, `SetPointSprite` with two, `SetEmitterAlphaTest` with two, `CreateAttractor` with none, and the shortest `SetParentEx`. A plain compile of the project is also worth doing, because any literal whose type changed would show up as an overload mismatch on the `Module` functions.